The sword ninja's evade-shadow spawning duplicates, line for line, the kunai ninja's shadow routine. The only difference is the animation the shadow is given. Two copies of the same slot-copy logic will drift apart when one is fixed or tuned. The sword ninja should reuse the kunai ninja's shadow behaviour, with his own animation, and the kunai ninja's behaviour should stay unchanged.

Today NinjaShadow_1B648 in NinjaStandingKunaiController_1B2C4 is a private instance method. It copies the ninja into the free enemy slot at shadowEnemyIndex and sets objectIndex to that index plus one, with objectMode 54. It sets the animation to i74_Flashing, marks the enemy as executing a move, and takes 2 off the invincibility timer. It also stashes the spawn x in killCount/runTimer and the spawn y in continues/comboCount. The sword ninja's NinjaShadow_1B9D8 does exactly the same, except that it uses i4A_LandingOnHead.

The method uses no instance state, so I can make it internal static and add an animation parameter that defaults to i74_Flashing. Existing kunai call sites then keep compiling and keep their current behaviour. The sword ninja's method becomes a one-line call that passes i4A_LandingOnHead. I prefer this to a shared base class or a new helper type because the other controllers in this cleanup already share code through static Update methods, and this matches that. The doc comment should mention the sword ninja's own animation. A test should spawn shadows for both ninjas and check that the copied slot's mode, object index, animation, timers and stashed spawn coordinates match what each produced before.